The income voucher screen in the Funds area still identifies its mode (add, edit, view), its voucher type, its printer type and the query tab through its own older set of constants. The other Funds screens and the main window are moving to one shared scheme, so this screen is left out of step. A view or edit request from a query page could then arrive with a number the screen does not recognise. The screen should use the same operation-type and tab-message identifiers as the rest of the module. Stored voucher type values must stay the same, so existing income records still load and save.

Today the income screen branches on mintOPType by comparing it with (int)PblClass.PblConstant.OPType.Add, Edit and Query. It builds its money_io query with (int)PblClass.PblConstant.VoucherType.Income, writes CustomerOrSupplier.Enum.none into the detail rows, asks the printer setup window for PrinterType.SaleOrder, and opens the query tab through PblClass.PblConstant.TabIndex.IncomeQuery. Every decision is keyed to those values: hiding the voucher number on add, loading detail on edit or view, disabling loaded rows and hiding the save button on view, queuing deletions only for persisted rows on edit, and generating a voucher number only on add.

The sibling screens are being moved onto Mode.OPType and Mode.HandlerMsgID. The cash receipt, payment bill and expense screens each had their own enum family: PblConst.OperationType, OperateType.IdEnum, TabName and ToolbarFlag. The expense query screen now opens its edit tab with Mode.OPType.MODIFY and its view tab with Mode.OPType.ADD_FROM. The main window will hand those same values to this screen, so comparisons against the old PblConstant values would stop matching. I map Add to Mode.OPType.ADD, Edit to MODIFY and Query to ADD_FROM, because ADD_FROM is what the other screens now treat as read-only. The name ADD_FROM is unclear for a view mode, but keeping the same value everywhere matters more than the name.

For the voucher type I write 25, the value money_io rows for this screen must carry. I do the same with -1 for the "no customer or supplier" marker and 2 for the printer type. The neighbouring screens take the same approach for their voucher types, 20, 21 and 24. I could instead add a fresh constant class for these, but that would create yet another parallel naming family, which is what this cleanup is removing. One point still needs checking: PblConstant.VoucherType.Income must really equal 25, CustomerOrSupplier none must equal -1, and PrinterType.SaleOrder must equal 2. If any differs, existing rows would stop loading, or new rows would carry a different marker than the old ones.

Edge cases. The add, modify and view branches in the constructor must stay mutually exclusive, so each Mode.OPType value has to be distinct. The view check in PermissionControl decides whether btnSave is hidden. HandlePrint skips Save in view mode or when nothing needs saving, and returns early on an unsaved add. Its only change is the constant it compares against, and I am not touching that flow. Rows loaded from the database keep IsEnabled false only in view mode. MyClass.SysFunction.SetSaveButtonContent receives the raw intOPType, so it probably has to interpret Mode.OPType values as well. That helper needs a look, along with whatever switch in MainWindow.OpenTab routes MSG_OPEN_TAB_INCOME_QUERY and passes the operation type into this screen.

Outside this file, the income query screen must open this screen with Mode.HandlerMsgID and Mode.OPType, the way the expense query screen now does. Otherwise a view click would land in neither the add nor the edit/view branch. Any remaining references to PblClass.PblConstant.OPType across the Funds screens probably need the same treatment, so the module uses one scheme throughout.

A test should open the screen in each mode and check the results. Add hides the voucher number, starts with one empty row, and saves with a generated voucher number for type 25. Edit loads rows where voucher_type_id is 25, keeps them enabled, and deletes removed persisted rows on save. View disables loaded rows and hides the save button. The query button should open the income query tab, and the printer setup button should request the same printer type as before.